The shared interfaces that the desktop front ends depend on now live in plainly named namespaces: WelreLio.Core for IAllowProProvider, WelreLio.Client for IClientLogic, WelreLio.Client.ClientSync for IClientSyncOrchestrator, and WelreLio.Core.Model for IAttachmentSource. This startup class still names them through older namespace paths with unclear names. Those references no longer match where the types are declared, so the front end drifts from the other front ends and will not build cleanly. Every reference in this class should point at the current namespaces, with startup behaviour unchanged.

This partial class declares that it implements IAllowProProvider through the namespace WelreLio._xx__xx___xxxx_x___x____. During startup it pulls its services from the dependency resolver. It asks for IClientLogic and IClientSyncOrchestrator under WelreLio.__xxx_x_xxxx_____x_xxx_ and a nested segment under it. Later in the startup flow it asks the resolver for IClientSyncOrchestrator a second time and calls a method on it. That call takes a lambda returning a field and a callback that receives a Guid versionId. Each of these references uses a namespace path with an unclear name.

The cause is that these interfaces have moved into shared namespaces: WelreLio.Core, WelreLio.Client and WelreLio.Client.ClientSync. The other front ends are making the same switch for the same three interfaces. They use different old paths, but their new ones are identical to mine. So the fix is to use the new, fully qualified names in this file. I will not add using directives. The file already writes fully qualified names inline, and keeping to that limits the edit to the type names. It also avoids clashes with other types that share short names.

I will not move every WelreLio._xx__xx___xxxx_x___x____ reference. IDependencyResolver, the type whose property builds ___xx__x___x_x__xx_xx___, and the type resolved into __x___xx__xx_________x_ still come from there. Only the interfaces that actually moved should change, because rewriting the rest would point at types that do not exist. The same applies to the resolution into ___xxx_x_xxx_x__xx__x_. It still uses the old client-side namespace, so it stays as is unless that type has moved too, which needs a check.

Because the class is partial, every other part of _x__x_x__x_xxxx________x that lists IAllowProProvider must move to WelreLio.Core as well. C# merges the interface lists of all parts. A part still naming the old path would fail to compile if that type is gone, or quietly implement a second interface if it still exists. A sibling file in the same namespace already switches IAttachmentSource to WelreLio.Core.Model, which fits this change. I still need to look for any other remaining old references in this project.

The resolver looks services up by type. The generic argument therefore has to be exactly the interface the container registered, or the lookup fails at runtime rather than at compile time. I need to confirm that registration uses WelreLio.Client.IClientLogic and WelreLio.Client.ClientSync.IClientSyncOrchestrator. I also need to confirm that both resolutions of the orchestrator get the same registered instance, as before. If any old-path declaration survives alongside the new one, the two could resolve differently, so I will check that it has really been removed.

For testing, a clean build of this front end proves the names resolve. A startup test should then confirm that the resolver returns non-null IClientLogic and IClientSyncOrchestrator instances under the new types. It should also confirm that the Guid callback passed to the orchestrator is still wired up, so the startup sequence behaves as it did before.